Several tests wait on the server stand-in's log with their own hand-written polling loops. Each loop has its own time limit and its own failure behaviour, and one just runs out quietly. Waiting for the Nth matching server line should behave the same everywhere and fail clearly on timeout.

WaitForReply in this file builds the reply pattern and loops on Regex.Matches against game.ServerLog until count hits are found or seconds pass, calling game.Run(0.1f) each time. Afterwards it asserts with the log and UiConsole.Show() appended. GameSession.WaitForServer already does almost the same thing, but it only waits for a single match. Elsewhere, the clan test loops up to 200 times waiting for one more get_player_clan reply. That loop simply stops when it gives up, with no error. I'd rather teach WaitForServer to take a count than keep copying loops. It should wait until the matches reach the count, and its timeout message should name the count.

WaitForReply then becomes one call with the escaped pattern, its own seconds and count. One thing it loses is the UI console dump on failure, since the TimeoutException only carries the server log. The count defaults to 1, so existing callers behave as before. The clan test should pass clanReplies + 1 with a 20 s limit. A test should check that waiting for count N does not return at N−1 matches, and that it throws with the full log on timeout.